When a sheet already has tracked ranges and I load a range definition file and choose "Replace all", the sheet's existing ranges and formatting are cleared, but nothing from the file is loaded. The call still reports success, so the sheet ends up empty and gives no sign that anything went wrong. "Replace all" should clear the sheet's current ranges and then load the file's ranges in their place. A test should cover this.

Right now, in LoadRangeDefinition, when tracked ranges exist the confirmation callback is asked first, and declining returns (false, ""). In the "replace all" branch the code clears the current sheet's formatting and names, then returns (true, string.Empty) straight away without reading the file. The doc comment even says so. The result is a blank sheet reported as a success, which defeats the point of choosing replace. The fix is to return the result of ReadFromDefFile(ref fileName, extendedAttributes) in that branch, as the other path already does for the load. That way a bad file or a read error shows up through the same (success, msg) tuple and is not hidden behind a hard-coded success. I also need to update the summary comment so it says the file is loaded after clearing.

The test should pin down both halves of the behaviour. I create a range and save it to a temp .def file, then delete that name and add a different range so the sheet holds tracked ranges that are not in the file. Then I call LoadRangeDefinition with a callback returning (true, true). I assert that the call succeeds and that the saved range comes back with its original RefersTo. I also assert that the range that was not in the file is gone, which confirms the clearing still happens. Checking the names collection needs System.Linq for Cast. The temp file is deleted in a finally block.